The collection helpers in this class are cluttered with casts that add nothing, such as casting StringComparer.OrdinalIgnoreCase to IEqualityComparer<string> and casting dictionary values to object before calling object.Equals. I want these cleaned up so the code is easier to read, with no change in behaviour.

The case-insensitive branches call Enumerable.Contains<string> with StringComparer.OrdinalIgnoreCase, which is explicitly cast to IEqualityComparer<string>. StringComparer already implements that interface, so the cast is implicit and redundant. In AddUnique, both list[key] and value are cast to object before object.Equals. Those casts are redundant too, because an argument of generic type TValue converts implicitly to object, boxing value types exactly as the explicit cast does. So I drop the casts and leave everything else as it is.

I keep the explicit generic argument on Enumerable.Contains<string> and the static-call form rather than rewriting to extension syntax. That keeps the change narrow and leaves no doubt about which overload binds. Overload resolution and null handling stay the same, so existing tests should still pass. Tests worth pinning down are the case-insensitive match, AddUnique returning false when the value is already equal, and null values under object.Equals.